With the Panama regional settings active, the salary brackets (tramos) save wrong decimal numbers. A "valor hasta" or "factor" of 1.5 is stored as 15, because the decimal point gets treated as a thousands separator. Under the Chilean settings the same screens work. Both regions need to save and reload bracket values and factors with the number the user typed. Payroll calculations depend on these brackets, so a silent factor-of-ten error is serious. The format of the text stored in the VarChar value column should not change.

Today the decimal values are round-tripped through text. In GuardaTramos the value is parsed with the current culture and printed back. Every "." is then replaced with "," and the result parsed again. What finally goes into the Decimal-typed @valor and @factor parameters is yet another string with "." swapped for ",", which SqlClient converts when the command runs. The code that reads rows for Panama does the same swap on valor_hasta and factor before parsing. All of this only holds when "," is the decimal separator, as ConfigurarRegionalCompleta sets for Chile. Under the Panama settings "," is the group separator, so "1.5" becomes "1,5" and parses as 15.

The fix is to parse once with the current culture and stop editing the text. For the Decimal parameters I pass the decimal value itself, not a string. That removes the second culture-dependent conversion inside SqlClient entirely. In the Panama read path I take the row text as it is, because it is printed and parsed under the same culture. I could keep the replacements and guard them with VariablesGlobales.panama, but that keeps fragile string handling in both regions. Parsing once under whatever culture is active covers both, because ConfigurarRegionalCompleta sets the formats consistently.

The second save routine differs. There @valor is VarChar, and the stored text intentionally carries "," as its decimal mark whatever culture is active. Other code probably reads it that way. So I fix only the parsing there and keep the final Replace(".", ",") when the value is written to the parameter. The non-Panama read branch stays as it is. I still need to check that it agrees with the new parsing.

A conversion failure still throws and is reported by the catch. With no transaction around the loop, rows already updated stay committed. That is unchanged behaviour, but worth keeping in mind.

Tests should run under both Chile and Panama cultures. In each, a bracket with value 1.5 and factor 0.25 should be saved and read back unchanged, with no tenfold error. A value large enough to show group separators should also survive. The VarChar column should still hold "1,5" in both regions.